The HUD sidebar script (class HudManagaer) is harder to read than it needs to be. Every place that moves the sidebar along x first copies the target value into a throwaway float local, then copies that local into a position copy, and then writes the position back. The button handlers also wrap their argument in redundant double parentheses. The sibling gameplay and HUD scripts carry the same clutter. I want the file tidied so that each position update reads in one obvious step. Sidebar placement, sliding, and button behaviour must stay exactly as they are now.

Right now HudManagaer sets the sidebar's x position in several places. It does this in Awake, in each of the three aspect-ratio branches that adjust startX, and in both branches of the show/hide code that lerps toward endX or startX with a factor of 0.25f. Each of these declares a float _tempX, copies transform.position into _tempPos, assigns _tempPos.x = _tempX, and writes the copy back. The copy-modify-assign pattern is required, because transform.position is a struct property and its x can't be set in place. The extra float, however, adds nothing. In the button switch, the "_replay" and "_menu" cases call makeButtonBigger with the argument wrapped in a second pair of parentheses.

My plan is to keep the position copy and drop only the intermediate float, assigning startX or the Mathf.Lerp result straight into _tempPos.x. Collapsing each block into a single assignment of a new Vector3 would also work. I'm choosing not to do that because it changes the shape more than needed and forces y and z to be restated. Keeping _tempPos means y and z are carried over untouched, just as they are today.

One detail matters for the lerp branches. The Mathf.Lerp call still reads transform.position.x, and it now runs after _tempPos has been copied rather than before. Nothing writes to transform between those two reads, so the value is the same. The aspect branches still change startX before it is read, so Awake and the resize logic place the sidebar where they did before. The menuStopFlag assignments and the scene loads after makeButtonBigger keep their current order. The same kind of cleanup is going into the related scripts at the same time. That covers unneeded alpha temporaries in gameManager, GetComponent<TextMesh>() replacing the cast-based lookup, dropped `as GameObject` casts on Instantiate, and a simpler makeButtonBigger in NextLevelButton. This file needs no matching edits beyond its own.

Since this is purely a readability change, the check should pin down unchanged behaviour. After Awake, the sidebar's x should equal startX. For aspect ratios below 1.5, between 1.5 and 1.6, and above 1.67, the adjusted startX and the resulting x should match the current formulas. Toggling shouldDisplaySidebar should move x a quarter of the way toward endX or startX per call, with y and z left unchanged. The replay and menu buttons should still enlarge the hit object and load the expected scene.